Changing only the left, right or bottom channel count and pressing the button does nothing today: the panels are rebuilt only when the top count differs. When the top count does change, only the top panels are cleared, so the old right, bottom and left panels stay on the form beside the new ones. A change to any of the four counts should rebuild the whole layout cleanly, with each panel appearing once.

Right now SSButton_Click_1 compares only top_parts with the value in channels_top. If I change just channels_right, nothing is rebuilt. When the top count does differ, the removal loop finds and removes only controls named "panel" + i up to top_parts. The right, bottom and left panels from the old layout are left behind, and preparePanel probably then adds new panels with the same names. That would explain the duplicates. To fix the trigger, the condition has to compare all four stored counts with their boxes. Every box still has to hold an integer, as the doc comment says, because Convert.ToInt32 is now called on all four.

For the cleanup, I could write four nearly identical loops. Pairing the name prefixes "panel", "panel_right", "panel_bottom" and "panel_left" with the old counts and looping over the pairs is shorter. The removal must use the old counts, so it has to run before the fields are updated from the boxes. I keep Controls.Find and Remove on contr[0] as they are, which still assumes every named panel exists. I should check that these prefixes match what preparePanel really uses. A test should change only channels_right and then check two things: that panel_right0 is found exactly once, and that the new panel_right2 exists and has the expected colour.